Typing a КИЗ into an order's «КИЗ» cell key by key, the way a scanner does, and committing the edit must reliably reach the order. A code for another product shows «другой товар» and is not saved. A valid code is kept as manual and survives a reload, so the order joins the КИЗ batch when preparing. Clearing the cell removes the code.

The existing FbsTests case sets FbsCheck.KizInput directly, then checks the errors, the ManualKizStore entry and a FbsReconciler reload. It never goes through the grid editor. A scanner types character by character and commits with Enter, and that path is where the code has to reach the order and be persisted. So the property-level test gives false confidence, and I'm dropping it in favour of a headless window test. That test opens FbsKizGrid, begins editing the «КИЗ» column, selects all and deletes, types each character, and presses Enter.

The test should pin three cases. A wrong-GTIN code gives «другой товар» and leaves the store empty. A valid code gives (code, manual, no error), is stored under the order id, and after BtnFbsPrepare the order lands in the WithKiz group. An empty commit clears HasKiz, the error and the store. The editor or binding code probably needs adjusting so a commit reliably writes through; I still need to check that.